Each UI test class in the suite carries its own private copies of the same reflection helpers. They read a non-public field, call a non-public handler, simulate a click, and act on a modal form once it appears. The copies have drifted. Some are tied to one form type and some use different names for the same job, so every fix or tweak has to be made several times. I want one shared set of these helpers that all test classes use, with every test behaving exactly as it does today. That keeps new tests short and keeps the helpers consistent.

Today the schedule tests have a private WhenOpen. It hooks Application.Idle, looks through Application.OpenForms for a visible form whose type name matches, unhooks itself and runs the action once. The add-button helper reaches BtAdd_Click through typeof(ScheduleForm).GetMethod with NonPublic | Instance flags. The editor, preset, start and playlist tests each define their own Field, Click, When or Invoke. The editor's Field is bound to typeof(PresetEditor), and its When uses a LINQ FirstOrDefault rather than a loop. The playlist class calls its method helper Invoke. These are the same few ideas written five ways, which is the whole problem.

I am going with one internal static class, Ui, placed in the file that already holds the assembly-level CollectionBehavior attribute. Each test file then imports it with using static Ui, so call sites stay as short as the private helpers were. A base test class would be the other obvious route, but these classes already differ: some implement IDisposable and some don't. A base class would force inheritance on them for no gain. A static import avoids that.

The shared Field and Call use target.GetType() and not a fixed type, which generalises the editor's PresetEditor-bound version. One edge case: GetType() returns the runtime type, and GetMethod with Instance and NonPublic does not return private members declared on base classes. Click therefore needs care. OnClick is protected on Control, so a lookup on a derived control type should still find it, but I should check that for each control the tests click. When keeps the loop form that ScheduleTests used. It matches the first visible form of the type, unhooks, and acts once, so the behaviour of the modal scenarios doesn't change.

In this file the work is to drop System.Reflection and the private WhenOpen, add using static Ui, rename WhenOpen calls to When, and replace the GetMethod/Invoke on BtAdd_Click with Call(list, "BtAdd_Click", null, null). Those two nulls must go through params as two arguments, not as a single null array. The other test files lose their copies the same way. No new test is needed. The existing ones pin the behaviour down: the add flow, closing with a cancelled or confirmed message box, the playlist sorts and resizes. All of them must pass unchanged.